On the course-entry page, the uppercase shortcut letters Q, W and E clear box B, C or D and move the focus there. The letter itself must not be typed into any box. The price box also needs fixing. Emptying it should leave 0, not a blank or an error. Typing past its maximum should hold it at 1000. Records saved from the page should carry these values.

Centerfrm_KeyPress runs first because KeyPreview is on. For 'Q', 'W' and 'E' it clears txtb, txtc or txtd and focuses that box, but it never marks the key handled. That lets the letter carry on to whichever box now holds the focus. The fix is to set e.Handled for exactly those three characters, and the comment should say so. The other option is to strip letters inside each box, which would scatter the rule across every box.

The tests' Type helper now sends key-down, char and key-up, so the price text box probably gets real keystrokes at last. I still need to check how it reacts to Backspace and to values above its maximum, since that may need adjusting. One test types "7Q8W9E0" into txta and checks that t_temp gets 7, 8, 9 and 0. Another types 5000 and expects 1000, empties the box and expects "0", then checks that t_temp stores 1000.0 followed by 0.0 twice.